The column and brace rebar conversion code no longer builds against the current rebar data classes. The hoop bar that each rebar record exposes no longer offers the leg counts in the major (B) and minor (H) directions, for the middle, both ends and the joint, as members of its declared type. The file also still imports a Norbevia.DBMS namespace it does not need. I want the converter to compile again and to keep filling in exactly the same hoop data as before, so converted columns and braces carry the same leg counts and spacings into the model.

The conversion routines for columns and for both brace variants fill `rbar.HoopBar` field by field from the design data. `Dia`, `Dia_EndI`, `Dia_EndJ`, `Dia_Jnt` and the spacing fields come from `MajorStirrupBar` or from the diameter list, and `Grade` comes from `matl.SubRebarMatlName`. The leg counts work like this: `Legs_B` and `Legs_H` at the middle, EndI and EndJ take `MajorStirrupBar.Number` and `MinorStirrupBar.Number`. In the column routine, the joint legs are copied from the EndI legs. Spacing is scaled by `M_mm` and truncated to whole millimetres before any adjustment.

The problem is the declared type of `HoopBar`. It no longer carries the leg members. They now live on `HoopStruc1`, probably a concrete hoop type that derives from whatever `HoopBar` is declared as. Every `Legs_*` access on `HoopBar` therefore fails to compile. The grade, diameter and spacing members are still reached through the plain reference and keep compiling.

I cast `rbar.HoopBar` to `HoopStruc1` inline at each leg access and leave the other member accesses as they are. The sibling converter files are moving to the same form, including the one that already goes through `(sectRebar as ColSecRebarRec).HoopBar`, so the code stays consistent across files. It also keeps every assignment on its own line, next to the matching diameter and spacing lines. I considered the `as` form that the brace code uses for the section record. I rejected it for the hoop: a wrong runtime type would give a null and then a `NullReferenceException`, which is less clear than an `InvalidCastException` naming the cast. Silently skipping the legs is worse than either, because the output would look valid with the leg counts missing. Hoisting a single typed local per routine would be tidier, but it changes more lines than this fix needs. Putting the leg members back on the base type would mean changing the data classes, and that is not this file's concern.

The main edge case is the runtime type of `HoopBar`. The casts only succeed if the record's constructor actually creates a `HoopStruc1` for column and brace sections. I still need to check that in the rebar data classes. If some section shape creates a different hoop type, these routines would now throw where before they simply would not have compiled. The joint line reads the EndI legs back through the same cast, so it depends on the same assumption. Nothing else in the logic moves. The spacing truncation, the `_isChangeRebarSpace` adjustment and the rule that the joint diameter steps one size up the list, or reuses the last entry, all stay as they are.

I am also dropping the `using Norbevia.DBMS;` import. The types this file uses come from `DBMS.AppDB.DataClass` and its sub-namespaces, which stay imported. The same cleanup of stale namespace imports is happening in the other converter files. Two of those files also touch the leg fields, and each of those needs the same treatment to build.

A test should convert a column and each brace variant from known design data. It should then assert that B and H legs at the middle, EndI and EndJ equal the major and minor stirrup counts, and that the column's joint legs equal its EndI legs. It should also check that the grade, diameters and truncated spacing are unchanged. A case where the end diameter is the last list entry should still reuse that diameter for the joint.